The test methods in the JobTests class carry numbered prefixes, from Job01_Start through Job18_Exit, and the header comment ties the class to a jobs list held in a separate shared markdown document. This couples every test name to that document's numbering and order. Inserting, dropping or reordering a job means renaming several tests, and the names stop making sense once the document changes. Each test should be named only for the user job it covers, and the comment should describe the class without pointing at an outside file. This keeps the tests readable and stable as the job list changes.

Right now each [Fact] in JobTests is named with a two-digit job number and an underscore ahead of a descriptive name, for example Job05_UploadFile and Job12_AddressBook. The comment above the class says there is one test per job of ../shared/JOBS.md. Every test follows the same pattern. It opens a ProgramDriver in a using block and drives the program the way a user would. The number prefix plays no part in what a test does.

The trouble is the coupling. The numbers copy the order of an external document, and the comment names that document by relative path. If the document is renumbered, split or moved, the test names and the comment become misleading, and fixing them means renaming many methods for no gain in meaning. Test runners often sort by name, and that is probably why the prefixes are there. A fixed run order is not something these tests should depend on, though, since each one starts its own driver.

I plan to drop the JobNN_ prefix from all eighteen methods, which leaves Start, SignInWithEmailAndPassword, and so on through Exit. I will also reword the comment so it says there is one test for each job of the program, each run through the program as a user runs it, with no file path. I considered keeping the numbers and only removing the path, but the numbers are the fragile part. I also considered xUnit display names or traits to hold the job identity. That adds attribute noise and still repeats external numbering, so plain descriptive names are the simpler choice.

Some edge cases deserve a look. The bare names need to compile and must not clash with anything inside the class. Exit, Start and Credits are ordinary identifiers in C#. Exit could be confused with Application.Exit from System.Windows.Forms, but a method declared as a member is not a conflict. If the class body calls anything unqualified named Exit, it would now resolve to the test method. The lines I am changing do not show such a call, but I still need to check the bodies. No two of the new names are the same, so no duplicate members appear.

Anything else that refers to these tests by their full name needs a look. That includes CI filters, run scripts, and any documentation that lists JobTests.Job05_UploadFile or uses a pattern like Job* to select tests. I am not sure such references exist, so I should search the project for the old names before I finish. The test bodies and the ProgramDriver usage stay as they are. Only names and the comment change.

For verification, the point is that behaviour does not change. The same eighteen facts should be discovered and should pass as before, now reported under their new names. A useful check is to count the discovered tests in JobTests before and after and make sure the count stays at eighteen. Any test filter used in CI should also still match what it is meant to run.